When a message box has no confirm callback and the next message does have one, the confirm button should read the new message's confirm text. Today that label is not updated after a message has hidden the button. The test should check the label inside the confirm button itself.

The view sets the button labels with ConfirmButton.GetComponentInChildren<Text>() and the same call on CancelButton. This happens before the buttons are shown or hidden for the new message, and each button is shown only when its callback is set. After a message with no ConfirnAction, the confirm button's box is hidden. The default GetComponentInChildren skips inactive objects, so it probably returns null. The label is then not set, and the call probably throws. I will pass includeInactive true on both lookups, with a short comment. I prefer this to moving the text assignment after the visibility toggle, because the labels stay correct whatever order the toggles run in. The cancel label has the same hidden-box case, so it gets the same fix.

The test already covers this sequence. The first message has no confirm action and the test asserts that ConfirmButton is gone. The second message sets ConfirmText "Yes". Its assertion, however, looks up ConfirmButtonBox/Text, which is the wrong place. The label is a child of the button, so the test should read ConfirmButtonBox/ConfirmButton/Text. That way the test checks the text on the label that was actually shown.